The evaluation report page is unreliable when the date fields are left blank. If the start date is filled in and the end date is empty, or the other way round, viewing the report fails and the user is silently sent back to the home page with no explanation. Failures while building the form tree or loading the report are also swallowed without any record, so nobody can tell what went wrong. Users should be able to run the report with either date left open, and any failure should be written to the error log.

When the filter strings are built, stDateStart is left blank only if txtDateStart is empty, but stDateEnd is guarded by txtDateStart too. So a filled start with an empty end sends an empty string to Convert.ToDateTime, which throws. An empty start with a filled end gives a blank stDateEnd, which wrongly drops the upper bound. The check for stDateEnd should look at txtDateEnd. Then SetReportParameters converts both date boxes to pFromDate and pToDate with no empty check at all, so even a request that gets through the filter step still throws. I'll give each parameter the same guard and pass an empty string when its box is blank, which matches how the filter strings treat blanks.

Both failures end up in catch blocks that hold no exception variable. The one around LoadRequiredReport redirects to Default.aspx. The one in the form tree builder does nothing. I'll bind ex in both and log ex.Message through Layers.SiteCode.ErrorHandler.WriteError. The redirect stays where it is, so users see the same outcome but the cause gets recorded. I'm not turning the tree catch into a rethrow, because a half-built tree is better than a broken page. The companion report page gets the same logging in its own catch blocks, so the two pages behave alike.

Tests should post the evaluation report with only a start date, with only an end date, and with both dates blank. Each request should render a report and not redirect. A one-sided range should still bound the data on the side that was given. It's worth checking that the report shows the empty date parameter and doesn't fail on it, since I haven't confirmed how the report definition handles an empty pFromDate or pToDate. The test helper for evaluation views needs separate start and end arguments in place of the single on/off flag for dates, so each side can be left empty on its own.